The alternate-family ascendants form misbehaves under Mono. The focal person's yellow backdrop is painted over the match label, which hides it. The DPI-dependent children list should also be measured from a graphics context created when the form is ready. The form should look the same on Mono as on Windows.

Right now the `dpi` field is initialised inline with `Me.CreateGraphics`, so it runs during construction, before the form's handle and controls are fully set up. PositionTheChildren reads only `DpiY` from it to scale the children list. Under Mono, creating graphics that early is probably unreliable. I'd rather declare the field uninitialised and create it in the load routine, right after `Button2.Tag = giFocalRow` and before `SeeAscendants(giFocalRow)`. That ordering matters because PositionTheChildren is presumably reached through SeeAscendants, so `dpi` has to be set first or it would be Nothing. I still need to check that nothing touches `dpi` before load runs.

The second problem is z-order. Label1, the yellow backdrop behind the focal box, ends up above Lab20a on Mono, so the match text is covered. Calling `Lab20a.BringToFront()` after the first SeeAscendants fixes this without changing the designer layout. A visual check under Mono should confirm that Lab20a shows and the children list is scaled correctly.